In war (PvP) mode the track is too short for the race logic around it. The milestones that fire near the finish, and the player colour changes at set distances, are probably never reached, or come almost right away. The war-mode road segments need to be much longer, so a full PvP race runs well over a thousand metres. The obstacles, pickups and jump pad on each segment should still be spread evenly along it. Roads chained end to end should also stay level, with no gradual step upward from one segment to the next.

Today every war-mode segment is built with RoadLength (60), and there are 14 of them, so the course is only about 840 units. Their features are placed for 60 units: batteries at 8 and 12, a prop at 20, obstacle1 at 35, a speed strip at 45, a coin at 52, and on segments 3 and 7 a tiaoban jump pad at 30. As I understand it, UIControl.GetDateTime reacts at 1000 and 500 m from the finish and the Player changes colour at 600 and 1200 m. On an 840-unit track some of these can't behave as intended. I should confirm those thresholds before relying on them.

I'll give war mode its own segment length of 200 rather than raising RoadLength, because normal-mode roads are hand-placed for 60 and must not change. I'll space each feature across the longer segment at roughly the same relative spots: batteries at 20 and 40, the prop at 70, the obstacle at 110, the speed strip at 150, the coin at 180 and the jump pad at 100. Lane offsets stay as they are. The relive points come from a loop that steps by length/2, so they scale with the new length without any other change.

While I'm here, the "end" marker sits at y 0.85 above the road origin. If the next segment is spawned at that marker, which is probably how it works, each segment would rise by 0.85, and over 14 long segments that adds up. I'll put it at y 0 and check what reads "end". A test should pin down that the total war track length is above the largest distance threshold. It should check that every feature's z is less than its segment length, and that chained segments share the same height.